The Chenghuang fire mini-game has no test for the path where the player first picks a wrong answer and then the right one. We want coverage showing that, after pouring the water, the fire still goes out. A wrong first pick must not block the game.

Existing tests in this class set up a hurt animal with the Hurt helper and drive the UI with helpers like Until, Answer, Click and Rub. None of them covers the Chenghuang fire game after a wrong answer. That case is riskier than the happy path, because a wrong pick could leave the game in a state where the correct answer or the pouring step no longer advances it. I am adding a test for that path rather than changing game code. Hurt(5) probably yields the Chenghuang animal type; I still need to confirm that against the type mapping.

The pouring step probably checks for a collider tagged "Check" on the wound. So the test attaches a BoxCollider to game.HurtMesh, gives it that tag, sizes it generously and moves it forward so Rub over ui_Water can hit it. The test waits for the wrong answer to appear and clicks it, then waits for the right answer and clicks that. It then pins two things: game.index equals 2 and objFire is inactive.